When a villager fires a bow, nothing visibly leaves it: no arrow flies toward the target. Villagers should launch an arrow at the target when they shoot, as the player does. The villager's large aggro trigger sphere should also stop getting in the way of raycasts.

The villager builder currently gives the villager an AIMind, a box collider, a kinematic Rigidbody and an "Agro" child with an 8-radius trigger sphere. It also adds the named meshes that RandomVillager picks from. It has no quiver and no arrow. AIMind now looks up an Arrow with GetComponentInChildren when a ranged attack fires and skips the shot if none is found, so a villager built today shoots invisibly. I'll add a "Quiver" child holding an "Arrow" with isAutoReturned set, following the player builder's pattern, so the same arrow can probably be reused shot after shot. I won't give it any art, because RandomVillager hides the meshes it doesn't pick, and an arrow mesh would likely get hidden along with them.

Separately, the villager's agro sphere sits on the default layer. A trigger that large probably catches raycasts such as clicks or line checks. I'll create it on "Ignore Raycast", as the monster and building agro children now are.

A scene test should check three things: the villager has an Arrow under a Quiver, the Arrow is auto-returned, and the agro child is on the Ignore Raycast layer.